The entity comparers' parameterless constructors leave the sort column unset. Sorting then falls back silently to whatever the enum's zero value happens to be. A comparer built with no argument should explicitly sort by the entity's first column, and the documentation should say so.

Right now the parameterless TbAkSaldoNormalComparer constructor is empty. The field whichComparison keeps the default value of TbAkSaldoNormalColumn, and the doc comment admits this. That only matches the first column if the enum's zero member is Tgl. It ties the default sort to enum layout and value assignments, and nothing in the comparer itself shows the choice. I'll assign TbAkSaldoNormalColumn.Tgl explicitly in the constructor and reword the summary to say it is set to the first column.

I'm not going to rely on a field initializer or on the enum's default. An explicit assignment makes the intent visible and survives reordering or renumbering of the enum. The same fix is needed across the other generated comparers, each set to its own first column. A test should build the comparer with no argument and check that WhichComparison equals Tgl, and that sorting orders records by Tgl. The column-taking constructor stays the same.